When a stage names an environment area whose prefab can't be loaded, DungeonStage crashes with a null reference during stage setup, and the "环境盒子预制体不存在！" warning never appears. A missing prefab should log that warning and let the stage keep loading.

Right now DungeonStage passes the result of Load_EnvironmentArea straight into Instantiate. It then sets the name, localPosition, localScale and localEulerAngles on environmentGO, and only afterwards checks environmentGO for null. If the prefab lookup returns null, Instantiate probably throws, so the warning is unreachable. Even if Instantiate returned null, the name assignment would throw first. So the null check is dead code in exactly the case it was written for.

My plan is to load the prefab into a local, instantiate it only when it is non-null, and move the name and transform setup into an else branch after the null check. Wrapping the whole block in a try/catch would hide other faults, so I'd rather not. The same pattern exists in GuildStage and MovingTestStage, so I'll fix those the same way. A test should give an EnvironmentAreaName with no matching prefab and check that setup completes, the warning is logged, and no environment object is created. A valid name should still produce an object with that name at the origin with unit scale.